The garage/menu screen has several small glitches. After the in-app purchase panel is closed, the car platform can end up at the wrong height. The rate prompt opens with the wrong animation. The ads label shows even when no country is set, because an empty country string counts as set. Pressing A with no globe present causes an error. Going Home can still run pending invoked calls from the previous screen. The menu should behave the same every time it is visited.

Several of these come from state that is not reset. baseOrgPos is saved in Start and restored in Play, so the paired -12/+12 MoveAdd offsets always start from the same height. CloseIAP only sends Init to the IAP panel, deactivates it and calls Init, and it never restores the base position. If the panel is closed partway through an offset, the next offset starts from the wrong height. I restore baseObj.transform.position from baseOrgPos in CloseIAP, just before Init, as Play does, and I update the doc comment on baseOrgPos to name CloseIAP. Home calls StopAllCoroutines but not CancelInvoke, so anything scheduled with Invoke still fires after leaving. I add CancelInvoke there.

The other fixes are small mistakes. ShowRate activates panels.rate but plays the animation on panels.config. It should play the rate panel's own animation. The ads check tests Country != null. The Intro scene now sets Country to string.Empty before loading the next scene, so a null check is too weak. I switch to string.IsNullOrEmpty so that an empty country hides labels.ads. The A-key rotation passes globusObj to iTween.RotateTo without checking it. globusObj is nulled or destroyed in places such as Home, so I guard the call with a null check. I keep the rotation itself as it is.

Tests should cover these cases. Open and close the IAP panel mid-offset and check that baseObj is back at baseOrgPos. Open the rate prompt and check that the rate animation plays, not the config one. Set Country to an empty string and check that labels.ads stays hidden. Press A with no globe and check that no error is logged.